The IGV validator report scopes its document-kind subtotals and grand totals by page instead of by data. A subtotal can pick up rows from other document kinds printed on the same page, or lose rows that spill onto another page. Each subtotal should cover exactly its own document kind, and the grand total the whole report.

In crdValidadorIgv, GroupFooterArea2 holds the per-group row count and the four amount sums: soles and dollars for the registro and for the asiento. Their summaries use SummaryRunning.Page, so the page decides where they reset, not the cod_documento group. A FACTURA subtotal therefore means nothing once another kind shares its page or the group crosses a page break. I am setting these summaries, SUBTOTigvsol1 and the others, to SummaryRunning.Group. That is the scope the footer's own description implies, and it is simpler than computing totals by hand in event handlers. The report footer Area4 reuses the same expressions, so its summaries probably need Report scope to give a true grand total. Its doc comment and the group footer's both need rewording to match.

The test feeds two FACTURA rows and one NOTA DE CREDITO row. It asserts that the "SUB-TOTAL 01 FACTURA" line shows a count of 2 with sums 54 and 15, and that "TOTAL GENERAL" shows 3, 63 and 17. So the subtotal has to stay within its group and the total has to cover both kinds.